In the player speed helpers, the slow-down and two speed-up methods keep the sprite direction in a local variable that is named only after its type. That name says nothing about what the value means, and it makes the clamping checks and the end-of-transition checks harder to read than they should be. I want the local to have a name that says it holds the player's sprite direction, in all three methods, so the logic reads clearly. Game behaviour must not change: speeds, direction steps, clamping and the returned "done" flags stay exactly as they are.

Three static methods work on AngryChefGame.PlayerVariable: PlaySpeedDown, PlaySpeedUp, and the PlaySpeedUp overload that takes an Int32 delta. Each copies SpriteDirection and Speed into locals and adjusts both. It then writes back SpriteDirection, SpeedPercent as speed divided by 600, and Speed. Finally it returns true once the transition is complete. PlaySpeedDown takes off a fifth of the speed, according to its comment, and snaps to 0 at or below 5. It subtracts Config.FirstPlayingDeltaDirection from the direction and clamps it to Config.FirstPlayingMinDirection once the Y component drops below the minimum plus one delta step. The two speed-up methods do the reverse. They snap speed to 600 near the cap, and they either step the direction up by the delta or clamp it to Config.FirstPlayingDirection.

Nothing here is broken. The problem is readability. The direction local is called vector2, which only repeats its type. Conditions like "vector2 == Config.FirstPlayingMinDirection" force the reader to scroll back to the declaration to learn that it is the sprite direction. Meanwhile the other local, speed, is named for what it holds. Calling the direction local "direction" makes the two locals consistent and lets the completion checks read as plain statements, such as "speed is 0 and direction is at its minimum".

I could do more. The two speed-up methods duplicate the same direction-stepping block word for word, and it could move into a shared helper. The locals could also be dropped so the code writes straight to PlayerVariable.SpriteDirection. I am not doing either here. A helper changes the method structure, and writing through the property would change how many times the property is read and set. That matters if the setter does anything beyond storing the value, which I would have to check first. A pure rename of a method-local variable carries no such risk, so I keep this to the rename and leave any deduplication for a separate step.

The rename has to be complete inside each method: the declaration, the subtraction or addition, the clamp assignment, the write-back to SpriteDirection, and the equality test in the return condition. If I miss one occurrence, the compiler will catch it because vector2 will no longer exist. I should also check whether the containing class has a static member called direction. A local would shadow it legally, but it would be confusing. The only parameter involved is delta, so there is no clash there.

Nothing outside these methods refers to a local, so no caller or other file needs updating. The comments and the Chinese doc comments describe behaviour, not the variable name, so they stay as they are. The exact Vector2 equality comparisons and the clamping bounds are unchanged.

A test should pin down that behaviour is identical. Starting from speed 600, repeated PlaySpeedDown calls should give 480 and then 384, reach 0 after snapping at or below 5, and return true only when the direction also equals FirstPlayingMinDirection. Starting from 0, PlaySpeedUp should return true only once speed is exactly 600 and the direction equals FirstPlayingDirection. The delta overload should reach 600 after the snap and restore the full direction. SpeedPercent should track speed divided by 600 at each step.